The button handlers in this screen are hard to read. The statements have no indentation, the pipe terminator is written as the escape "\u007c", and tag values are wrapped in redundant object casts before ToString. Tidy them to match the project's other screens without changing what gets sent over serial.

Three handlers call SerialComScript.SendData. BackButton_Click sends "BACK," followed by the escaped pipe. PreviousButton_Click and NextButton_Click send "GTACCJOB," plus CHEMJOB_Prev_Text or CHEMJOB_Next_Text, then ",|". The strings are correct. The only problem is form: the statements sit at column zero, "\u007c" is just "|", and casting Value to object before calling ToString adds nothing. ToString is virtual, so calling it on Value directly dispatches the same way. The cleanup elsewhere in the project follows the same pattern, such as dropping the extra parentheses around Value before ToString, so I am matching that style rather than inventing a new one.

One edge case: if Value were ever null, both the old form and the new form would throw a NullReferenceException. That behaviour does not change. A test should check that each button still produces exactly "BACK,|", "GTACCJOB,<prev>,|" and "GTACCJOB,<next>,|".